FrameComponent and LateFrameComponent are near-identical copies. Each keeps its own priority, frameRate, update key, Added/Removed handling, Update hook and unregistering in ResetData and GiveUp. The only difference is whether they hook the scene manager's update list or its late-update list. Any fix to the registration lifecycle has to be made twice and can drift. Both components should share one implementation, and their public fields and behaviour for existing subclasses should stay as they are.

Today FrameComponent registers OnFrame through GI.soMgr.RegisterUpdate(frameRate, OnFrame, priority) in Added, after first clearing any old key. It clears the key in Removed, ResetData and GiveUp, and OnFrame calls the virtual Update. LateFrameComponent does exactly the same through RegisterLateUpdate and UnRegisterLateUpdate. I'll lift everything into an abstract base, TickComponent, that owns priority, frameRate, m_UpdateKey and the lifecycle overrides. Two protected abstract hooks, Register(OnTimerEvent) returning the key and UnRegister(object key), are the only points where the subclasses differ. I'm choosing this over a bool "late" flag on one class because the subclass type already expresses which list is used. Existing code that derives from either component also keeps compiling without setting anything.

The private helper is renamed ClearKey so it doesn't overload the new abstract UnRegister. It must keep the null check and null out the key after unregistering. Otherwise a second Removed, or a ResetData after Removed, would unregister twice. Added still clears before it registers, so re-adding never leaks a registration. Register reads frameRate and priority at Added time, as before. Tests should check that each component lands on the correct list, that Update fires every frameRate frames, that removal stops it, and that calling Removed twice is harmless.